The share-connection task decides whether to use stored share credentials by comparing ShareServerAuthentication to a bare 1. The meaning of that number is unclear to readers. The check should say plainly that it means server authentication, so the intent is obvious and stays consistent with how that mode is defined elsewhere.

Right now the task compares credentials.ShareServerAuthentication to the literal 1 in two places. The first is the branch that copies ShareUsername and DecryptedSharePassword into the local variables. The second is the serverAuth flag, which decides whether the log names the share user or the current Windows identity. The comment has to explain what 1 means, and the two comparisons could drift apart. I'll compare against the named server-authentication value on ServerConnectionInfo instead. I'm assuming INT_ServerAuthentication equals 1, and I still need to check that, because otherwise the credentials would silently stop being used. I'll reword the comment to say "server authentication" rather than quote a value. The same cleanup is happening in the sibling tasks and controllers, which are swapping magic numbers for named enums. I'm not going to restructure the duplicated check here.

A test should pin down two cases. With server authentication, the stored username and decrypted password are passed and the log names the share user. With any other value, both stay null and the current Windows identity is used.